The test suite opens the cheque-póliza form, frmChp_Poliza, the same way in many places: create the form, show it while any message boxes its load raises are dismissed, and hand it back. CatalogosTests and CuentasPorPagarTests each carry their own private copy of this, and PolizaTests, ConsultasTests and ModificarPolizaTests repeat the two steps inline. If the way the form has to be opened ever changes, every one of these places must be edited by hand. I want one shared way to open the form that every test uses, with no change to test behaviour.

Right now CatalogosTests has a private function Poliza that creates a frmChp_Poliza, calls Show inside Con_Dialogos so any message raised while the form loads gets closed, and returns the form. CuentasPorPagarTests has a word-for-word copy under the same name. PolizaTests, ConsultasTests and ModificarPolizaTests skip the helper and write the same two steps inline: a Using over New frmChp_Poliza, then Con_Dialogos(Sub() frm.Show()). That makes five places that must agree on how the form is opened. The duplication has no deeper cause. The helper lives privately in two test classes rather than in one shared place.

The Ayudante module is the right home for it. It is a Public Module that already holds shared test helpers such as Tecla and the function that returns lstTextos. Con_Dialogos appears to be visible from there as well. I'll add a public function there that does exactly what the private Poliza does, named Abre_Poliza. I'm not using the name Poliza because ModificarPolizaTests already has a private Poliza(strBan) that returns a clave string, not a form. A module function with the same name would be confusing to read next to it, and inside ModificarPolizaTests the private Poliza would hide the module one. A verb-style name also matches the form's purpose: it opens the póliza.

I could instead make the helper a shared method on PolizaTests, since other classes already call PolizaTests.Banco and PolizaTests.Graba_Cheque. But opening a form is general UI plumbing rather than póliza test logic, and callers would have to qualify every call. Ayudante is a module, so its members need no qualifier, which keeps each call site to a single Using line.

Next I delete the private Poliza from CatalogosTests and CuentasPorPagarTests and point their call sites at Abre_Poliza. In CatalogosTests that covers the bank, proveedor, concepto and cuenta tests. In CuentasPorPagarTests it includes the second opening inside the IVA parameters test. The inline openings in PolizaTests, ConsultasTests and ModificarPolizaTests become Using frm As frmChp_Poliza = Abre_Poliza(). The one real difference is where Show runs relative to the Using. In the inline form, Show ran inside the Using block. Now it runs before the Using takes ownership of the form. If Show threw, the form would not be disposed, which is the same behaviour the two private helpers already had, so I accept it for test code. The messages Con_Dialogos collects during load were ignored inline and are still ignored, so nothing that asserted on them changes. I should check whether any other test project or class still creates frmChp_Poliza by hand, so everything moves to the single helper.

The comment moves with the function and is reworded to name the form, since it no longer sits in a file where "la póliza" is obvious from context.

No new test is needed because this is a pure refactor. The existing tests are the check: CatalogosTests, CuentasPorPagarTests, PolizaTests, ConsultasTests and ModificarPolizaTests should all pass unchanged. The assertions that lean hardest on load behaviour are the ones that read frm.lblFolio.Text right after opening, and the IVA test that expects modCtaiva to be reloaded when the form opens again. They pin down that the shared helper still shows the form and runs its load the same way the private copies did.